The WPF date range field cannot yet stand in for the WinForms one. The field has no readable text for the range. The WinForms text carries colour and size markup, so it cannot be shown as it is. The popup also cannot choose between a custom, calendar or rolling period, and cannot pick a rolling period from a list. The To date should only appear for a custom range. The field should show the range as plain text, or nothing when both ends are empty. Choices made in the popup should update the range the same way the existing period buttons do.

Today the view model holds a BLDateTimeRange and exposes the rolling period types and the CalendarPeriodEnabled flag. It also exposes a DateTimeRangeFormatViewModel, which is null when both From and To are empty. After the range changes in place, the refresh method raises DateTimeRange by hand and rebuilds the format view model. Nothing a WPF field can bind to gives the range as text. DateTimeFormatter's FormatCalendarPeriod, FormatRollingPeriod and FormatCustomPeriod produce the WinForms text, and that text includes colour and size markup.

For the text, I switch on the range's Period and call the matching formatter, the same way the WinForms field picks one. Then I strip anything in angle brackets with a regular expression. I could add plain variants to DateTimeFormatter instead. That would mean two code paths for the wording that could drift apart. Stripping the tags keeps one source of truth. The risk is a literal '<' in a period name being eaten. I don't expect one, but the test should assert that no '<' survives. The property returns null whenever the format view model is null. That covers the empty case, and it also guarantees the range has been set, so dereferencing the range there is fine. Because the range mutates in place, the refresh method has to raise this property explicitly.

For the period kind, I keep a separate field rather than writing straight into the range. The user can flip the selector to Custom to type dates without discarding the current rolling period until they apply. On every refresh the field is reset to the range's own Period, so an applied change or a period button wins. The setter also raises the derived To-date visibility, which is true only for Custom. I also expose the enum values as the selector's list, along with From and To header labels.

The rolling-period list binds to a property that reads the range's RollingPeriod. Its setter only calls OnSetRollingPeriod when the value is non-null and differs from the current one. A combo box echoing the value back after refresh, or clearing to null, must not re-run the command. The refresh method has to raise this property too, again because the range instance is unchanged.

Separately, the popup's date inputs will probably bind EditValue with an explicit update trigger. DateInputControl therefore needs to push its binding to the source when it loses focus. Otherwise the typed dates never reach the view model before Apply.

The test should follow one path end to end. With mask "d" and a fresh range, the text is null and the To date is visible. Choosing ThisWeek sets the range's rolling period and switches Period to Rolling. It also hides the To date and yields text starting "This week " with no '<'. Then setting From to 5 March 2024 and To to 7 March 2024 10:00 and executing Apply should bring Period back to Custom. The text should read "05.03.2024 – 07.03.2024".